The downloader's custom web browser crashes when a key is pressed before any page has loaded. The key-down check reads the document's active element to decide whether to let the key through, and a browser with no document throws a null reference. A key press with no page loaded should simply be swallowed, and the test suite should cover that case.

CustomWebBrowser.PreProcessMessage handles WM_KEYDOWN by reading this.Document.ActiveElement.TagName. It returns true, swallowing the key, unless the focused element is an input. When the browser has no document yet, or no active element, that chain dereferences null and throws. The same assumption about ActiveElement sits in the form's mouse-down, mouse-up and context-menu handlers. Making the lookups null-conditional gives a null tag name there. Null never equals "input", so the default path follows: keys are swallowed and selection or context-menu blocking applies. Only inputs stay editable, and that is the wanted behaviour.

For the test, I extend the existing PreProcessKeyOnPage helper with a pageLoaded flag that defaults to true, so the "rr" and "input" cases are unchanged. When the flag is false, the helper sends the key to a fresh CustomWebBrowser that has never navigated, instead of the form's browser. The test should assert that this key is swallowed (true) without an exception.